When a user without access rights opens the dashboard graph tabs page, they are sent back to Menu.aspx. However, the page keeps working after that redirect. The rest of the page load still runs, and on a postback the button and tree handlers still fire. A user without rights can still reorder tabs, save a new tab sequence, or rebuild the tree in the same request. Once access is denied, nothing beyond logging the denial and releasing the URL-check connection should happen. That includes saving the sequence. The redirect should stay non-aborting.

In Page_Load, the no-access branch calls Response.Redirect("Menu.aspx", false), then CompleteRequest, then writes "User do not have access rights" to the log. After that, control falls out of the else block into the rest of Page_Load. The comment there says CompleteRequest skips the later pipeline stages. That is true of the application pipeline, but it does not stop the page's own lifecycle. The postback control events still run after Page_Load on the same page instance. So TabTree_SelectedNodeChanged, btnChangeSequence_Click, btnNewLink_Click, btnUp_Click, btnDown_Click, btnSaveSeq_Click and btnGo_Click all still execute for a denied user. btnSaveSeq_Click writes sequence numbers to the database, so this is a real side effect.

I want to keep passing false to Redirect, because avoiding the thread abort is deliberate. The fix is to remember the denial and bail out. I'll add a private bool isAccessDenied on the page, set it in the denied branch, and return from Page_Load. Each event handler will check the flag first and return. An instance field is the right scope: the page object lives for one request, and Page_Load always runs before the control events, so the flag is set by the time any handler looks at it. Re-running the access query inside every handler would repeat database work for no benefit.

The early return has a cost. Whatever cleanup the rest of Page_Load performs on conUrl no longer happens in this branch. The existing comment notes that conUrl stays assigned after closing, so the normal path probably closes it further down. I'll close conUrl explicitly in the denied branch before returning. The log write stays before the return, so the denial is still recorded once. I'll update the comment next to the redirect to explain that the log and close still run and the flag stops everything else. I also need to check whether other lifecycle methods in the class, such as PreRender or other handlers, touch the database or controls. If they do, they need the same guard.

A test should simulate a user without rights posting back through btnSaveSeq_Click with a reordered list. It should confirm three things: the response redirects to Menu.aspx, no sequence rows change, and the denial is logged. It should also confirm that btnGo_Click does not call PopulateTree in that case, and that conUrl ends up closed. A user with rights should see no change in behaviour.